In the closure-section editor, the vertex grid does not reliably tell whether a cell in column 1 is empty. Once a cell holds a number rather than text, several checks fail or error: the auto-numbering after an edit, the search for the last filled row, and the renumbering of the column. Separately, the DXF entry in the menu does nothing when clicked. Vertex editing should work whatever the cell holds, and the DXF menu item should export the section as users expect.

`Fg2.Item` and `FG2.Item` return Object, and every emptiness test on column 1 compares that Object directly to "". That is a late-bound comparison. When the cell already holds a number, VB probably coerces "" to a number and throws instead of returning False, and the code itself stores numbers there: `Val(...) + 1` in `Fg2_AfterEdit` and `i` in the renumbering loop. So after one auto-numbered or renumbered row, later passes through these checks can fail. If the project runs with Option Strict, these comparisons are a problem anyway.

I'll wrap each read in `CStr` so the comparison is always string to string. `CStr` turns a number into its text, so the check is False, and turns Nothing into "", so an untouched cell still counts as empty. The affected places are the two checks in `Fg2_AfterEdit`, the loop that finds `nriga`, and the guard in the `RinumeraColonna` loop. I prefer this over reading the cell's display text or reworking the grid access because it keeps the meaning of each test and changes nothing else. Cells holding only spaces stay non-empty, as today. I still need to check whether a cell can ever hold DBNull, because `CStr` would throw on that.

The DXF handler `mnudxf_Click` is an empty body, so I'll have it call `Export_DXF`. I still need to confirm that routine covers the current section. `Load_Fg2` and the button wiring change alongside this.

Tests should cover:
- editing a row whose column 1 is blank, directly under a numbered row
- finding the last filled row after renumbering
- the renumber pass over mixed numeric and blank cells
- that clicking the DXF item actually produces an export